When exporting Mac Mail mailboxes to Gmail, messages from well-known folders such as "[Gmail]/Sent Mail", "[Gmail]/Spam", "[IMAP]/Junk" or "[IMAP]/Deleted Messages" all end up under one generic namespace label. They should land in Gmail's own Sent, Drafts, Trash, Spam, Starred and Important labels. Also, a folder path that already starts with the fallback parent label gets wrapped in that parent a second time. And when label creation fails unexpectedly, the failure is logged but then silently ignored, so messages are left unfiled without any clear error. All three problems should be fixed.

Today the SystemLabelIds table maps every special folder under "[Gmail]" and "[IMAP]" to the same value, either GmailNamespaceLabel or ImapNamespaceLabel. Whatever looks up a folder there gets only the namespace label back, so Sent, Drafts, Trash, Spam, Starred and Important lose their meaning. I want each known special folder to map to the matching Gmail system label ID. Both "[Gmail]/Bin" and "[Gmail]/Trash" map to TRASH, and so do "[IMAP]/Deleted Messages" and "[IMAP]/Trash". "[Gmail]/Sent Mail" and "[Gmail]/Sent_Mail" both map to SENT. "[IMAP]/Junk" maps to SPAM. The bare namespace keys, "[Gmail]" and "[IMAP]", along with "[Gmail]/All Mail" and "[IMAP]/Archive", keep their namespace labels, because Gmail has no single label for them.

In CreateFolderAsync, if a multi-segment path starts with a segment that is a key in SystemLabelIds, the path is nested under FallbackParentLabels[0]. If that first segment already is the fallback parent, the path gets nested twice, which is probably how stray duplicate parent labels appear. I will skip the nesting when parts[0] equals FallbackParentLabels[0]. That check must ignore case, since users and Mail.app may spell the prefix differently. I am keeping the nesting approach rather than stripping the prefix, so paths that are already normalized stay as they are.

In TryCreateFolderPathAsync, the outer catch around createLabel logs the failure and returns null. Callers can't tell a real failure from a missing result, and the message is then filed nowhere. I will rethrow after logging so the error reaches the caller. I still need to check each caller of TryCreateFolderPathAsync and CreateFolderAsync. Any code that relies on null to keep going will now get an exception and may need its own try/catch or a clearer error for the user. Inner recovery paths that come before the outer catch stay as they are.

Tests should check these cases. "[Gmail]/Sent Mail" and "[IMAP]/Junk" should resolve to SENT and SPAM, and the Bin and Trash variants should both resolve to TRASH. A path that starts with the fallback parent in any letter case should not be nested again, while a "[Gmail]/..." custom path is still nested once. A createLabel failure should raise an exception instead of returning null.